When a paged panel is hidden, the sub-panels belonging to its pages stay active. This happens both when the panel hides instantly and when it fades out. Reopening the panel or other UI can then show stale sub-panels. Hiding the panel should also deactivate every page's sub-panel.

The hide path has two branches. When there is no XPanelFade, it calls MonoBehaviourUtil.SetGameObjectActive(this, false) right away. Otherwise it starts fade.FadeTo(0f, 1f, DefaultFade, ...) and deactivates the panel in the completion callback. Neither branch touches the SubPanel of the entries in Pages. Those sub-panels are probably separate GameObjects, maybe not children of this panel, so they keep their own active state after the panel goes away. That leaves them stale on the next show.

I'll add a private helper that walks Pages and calls SetActive(false) on every non-null SubPanel. It returns early if Pages is null. I call it in both branches just before the panel is deactivated. In the fade branch that means inside the callback, so the sub-panels stay visible for the whole fade instead of popping off at the start. The call has to sit in both branches rather than before the if, because that is what keeps the sub-panels visible during the fade.

A test should check that after hiding, with and without a fade, every SubPanel is inactive. It should also check that a null Pages array or a null SubPanel does not throw.